Two bugs in the report viewer. First, the brick under the mouse is highlighted wrongly: its fill uses the border color, and the outline uses the fill color. Second, Delete can be refused or allowed according to whether cutting is possible, not whether deleting is.

In the hover-highlight drawing, the code sets _solidBrush to Theme.BrickUnderMouseBorderColor and fills the brick's Bounds with it. It then switches the brush to Theme.BrickUnderMouseFillColor and strokes the same rectangle with a width of 1f / _zoomFactor. So the two theme colors are swapped. The fix is to set the fill color before FillRectangle and the border color before DrawRectangle. The transform setup and the stroke width that stays one device unit wide are left as they are. I am not adding a second brush, because reusing _solidBrush with SetColor fits the pattern already used here.

Delete() guards itself with CanCut. Cut probably means more than delete, for example it also needs clipboard access, so the two conditions can differ. Delete should check CanDelete before calling _owner.DeleteSelection(). A test should cover a state where CanDelete and CanCut disagree and check what Delete() returns, and it should check which color is used for the hover fill and which for the outline.